When Rhino is hosted from another .NET process on non-Windows systems, managed libraries shipped under Rhino's own runtimes folders are not found. Only the generic unix folder beside the startup assembly is probed. Platform- and architecture-specific managed assemblies in Rhino's install should load instead of failing or falling back to the wrong build.

Right now, for each entry in desiredNetVersions, the loop adds one probe path: startupAssemblyDir/runtimes/unix/lib/version. That has two problems. It looks beside the startup assembly rather than in Rhino's install, and it ignores the more specific runtime identifier folders, the platform-arch pair and the bare platform name, that NuGet-style layouts use for managed assets. So an assembly Rhino ships only under, say, an osx-arm64 folder is never found. I'll probe rhinoAssemblyDir instead, in order from most to least specific: platform-arch, then platform, then unix. That follows the usual RID fallback order. I'm relying on platform and arch already being computed earlier in the method, which still needs a quick look.

I'm keeping the outer loop over versions, so for each version all three folders get probed before moving to the next version. That way the version order still decides which build wins. The startup folder is still added last through baseLibraryPath, so runtime-specific copies still take precedence. A test should put an assembly only in rhinoAssemblyDir/runtimes/platform-arch/lib/version and check that it resolves. It should also check that this copy wins over a copy in the unix folder.